The resource loader in the JalbeVan skin code finds bitmaps, sub-bitmap rectangles, fonts, locations, sizes and colours by adding hard-coded offsets of 1000, 2000, 3000, 4000, 5000 and 6000 to an id. These bare numbers do not say which resource range they mean, and they could drift from the resource file's layout. I want each category's base offset given a name and defined in one place, so the ranges are readable and stay consistent. Lookup results must not change.

Right now every accessor builds a resource id by adding a literal to the caller's id. Two bitmap loaders use 1000 before calling into the Win32 DC code. The sub-bitmap lookup uses 2000 and parses a comma-separated left/top string. Fonts use 3000 and colours use 6000, and both first add 100 to pick a "different" id. Locations use 4000 and sizes use 5000. The only thing tying each number to its category is the method it sits in, and the numbers have to match the string table layout in the native resource DLL. I plan a ResourceOffsets enum with Bitmaps, SubBitmaps, Fonts, Locations, Sizes and Colors, set to exactly those values, and cast each member to int where it is used.

I choose an enum over separate const ints because it groups the ranges under one type. Other files probably use the same bases, for example a resource header or another reader, and I need to check them and switch them to the enum too. The extra +100 for fonts and colours is a different kind of offset, so I leave it in place. The buffer lengths passed to GetString (40, 64, 20, 13) stay the same. A test should load one id from each category, before and after the change, and confirm the computed resource id and the returned value match. A second check should assert each enum member's numeric value.